The prop submit activity's event group is dispatched under its own made-up function id, 7. The rest of the code treats this event as main function 230, so its event group is never matched and the part shows nothing. The prop submit event should be dispatched under the same id the rest of the code uses.

Today FunctionConst numbers its ids in name order from 1, and ACTIVITY_PVE_SUBMIT_PROP is 7. The prop submit part reads its event group from FunctionConfigEnum.PVESubmitProp2, the main function whose funEventGroupIDSet holds the event functions. That constant is being set to 230 in the same change, because the left activity list and the part's red point map key it that way. A separate 7 can never agree with that. I could hard-code 230 in FunctionConst, but then the two constants could drift apart again. Defining ACTIVITY_PVE_SUBMIT_PROP as FunctionConfigEnum.PVESubmitProp2 keeps one source of truth. I also need to rewrite the class summary so it no longer says every id is numbered from 1.

One edge case needs checking. The summary says these ids share switches with the literal ids 55, 106, 221, 223 and 232. 230 is not among those, but any switch that holds ACTIVITY_PVE_SUBMIT_PROP should still be checked for another case labelled 230, which would give a duplicate case. A test should pin down that dispatching main function 230 reaches the prop submit event group handler.